The PropertyChanged add and remove accessors in the generated DASTA data classes cast both sides of the compare-and-swap loop condition to object. One of those casts is redundant. It adds noise and may trigger compiler or analyzer warnings. The loop condition should read cleanly and keep exactly the same reference-comparison behaviour.

The add and remove accessors use a lock-free retry loop. Each pass reads the current handler, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange. It repeats while the returned value differs from the one it started with. The condition casts both nh and oh to object so that != compares references rather than using the delegate equality operator, which compares invocation lists. Casting a single operand is enough. With one side typed as object, C# picks reference inequality and nh converts implicitly, so the second cast is redundant and analyzers probably flag it.

I am dropping the cast on nh only and keeping it on oh. Removing both casts would bring in delegate value equality. That could exit the loop after losing a race, if another thread had swapped in an equal but distinct delegate. The same edit belongs in every accessor pair in these generated classes, which other files probably repeat. A concurrent subscribe/unsubscribe test should confirm that no handler is lost.